On Mono, the band values in the time-band form are right-aligned and hidden under the NumericUpDown spin buttons, so users cannot read them. Also, copying a day's bands when the chosen destination is the source day itself skips the ordinary copy case. Both should behave as on Windows.

Under Mono the spin buttons of a NumericUpDown sit over the right end of its text box, so right-aligned band values are hidden. The form's Load handler is empty today. I plan to walk the control tree recursively from the form and set TextAlign to Left on every NumericUpDown it finds, recursing into containers. Doing it at load time covers nested panels and group boxes without editing every designer entry, and it leaves Windows readable too. A test should open the form and check that each NumericUpDown is left-aligned, including ones inside containers.

In the copy logic, CASE (1) now runs only when sorgente differs from giorno_destinazione and the destination is neither 7 nor 8. A copy onto the same day therefore never reaches this branch. I am dropping the sorgente comparison so that every non-7, non-8 destination takes CASE (1). The other branches still need a look to make sure a same-day copy is not handled twice. A test should copy a day onto itself and check the stored bands.